The dunning form, and several sibling forms, do not build cleanly under stricter compiler settings. Wherever the last-settlement date is used for date arithmetic it is handed over without being made a date, and the blank cells of the account-statement list view are filled with a value the compiler cannot match to a single overload. I want these forms to compile without relying on implicit conversions or ambiguous calls. Nothing visible should change: the default start date stays the day after the last settlement, and blank columns stay blank and aligned.

In the dunning form's setup, the default start for `DTPMahnAlleVon` comes from adding one day to `HObjlNKAbr` with `DateAdd`. The comment gives the example of 31.12.2011 becoming 01.01.2012. `HObjlNKAbr` is probably stored as text, since elsewhere it is written straight into a list view cell as the readable date. Passing it directly to `DateAdd` or `DateDiff` therefore depends on an implicit string-to-date conversion, which stricter compiler settings reject. The fix is to convert it with `CDate` at each point of use. Changing the variable's type is not an option, because other code treats it as text, for example as a subitem value.

The second problem is in `SubListViewKontoauszugAufbauText23` and the other statement-building routines. They pad rows with `SubItems.Add(Nothing)`. `Add` has overloads that take a string and that take a subitem object, and `Nothing` converts to both. The compiler cannot prefer one, and if the subitem overload were chosen a null subitem would probably fail at runtime. `vbNullString` is typed as a string, so it clearly selects the text overload and still produces an empty cell. I prefer it to `""` because it follows the VB idiom the file already uses. The number of cells added per row must not change. The comments in the companion routine say the padding keeps every row at the same width so the `|` separators stay under their headers. The substitution is one for one and keeps that count.

The same `CDate` wrapping is needed in the other forms that derive dates from `HObjlNKAbr`, whether by one day or one month: the output, single-dunning, balance, payment, settlement and VAT forms. The VAT form also calls `Left` and `Right` inside a form class. There these names probably bind to the form's position properties rather than the string functions, so they need qualifying as `VB.Left` and `VB.Right`. I should still check the rest of the project for other bare uses of `HObjlNKAbr` in date functions.

`CDate` parses according to the current culture. A TT.MM.JJJJ string therefore depends on a German-style locale, as the implicit conversion already did, so behaviour does not change. An empty or malformed value would now throw at the explicit conversion; that case falls into the existing Try/Catch error reporting. A test should pin down that a settlement date of 31.12.2011 yields 01.01.2012 as the default start. It should also confirm that each statement row built here still has the same number of subitems, with the padded cells empty.